Several window behaviours in the terminal are wrong or unchecked. Two floating quotes windows should each keep their own screen position, and both should be back where they were after the user switches to another desktop tab and returns. Clicking the "x" on a floating window's frame should actually close the window. Choosing a colour scheme should recolour the docked windows straight away, not just the menu. Switching the language to English should also retitle the quotes window as "Quotes" and set the log window's columns to "Time" and "Message". The UI tests should hold all of this in place.

The desktop-tab test opens one floating quotes window through mnuQuotes, adds a desktop, and checks that the window still belongs to PanelOf(0). It never checks where the window is. The problems I care about are positional. If two floating windows open at the same spot, or move when their desktop is hidden and shown again, the user loses their layout. So I open a second floating quotes window in the same test and wait until PanelOf(0) has exactly two contents in DockState.Float. I then record the Location of each window's ParentForm, meaning the floating frame and not the content form. The two locations must differ, and they must be identical after the round trip through the new desktop and Tabs.SelectedIndex.

Closing from the frame is the next gap. The floating frame probably draws and hit-tests its own "x", so a test that calls Close() would skip the code path a user actually hits. I want to drive the frame the way the mouse does. I call the frame's protected WndProc through reflection with a non-client left button down (0xA1) and then a non-client button up (0xA2). The lParam packs a screen point 13 pixels in from frame.Right and 11 pixels below frame.Top, and wParam is 1. Since wParam is not the close hit-test code, the frame's own logic has to recognise the button from the point. I still need to check that those offsets land inside the button for every scheme's frame metrics. The close may be deferred until after the message finishes, so I use t.Until rather than an immediate assert. It waits until both the frame and second.DockHandler.Form are disposed. That also covers the case where the frame goes away but leaves the content form alive.

For colour schemes, the loop already checks the checked menu item, NUIManager.Palette.Scheme, and the main menu's ForeColor. The docked windows read their colours through SmartX.Common.ColorThemeManager. If that manager is not updated in the same step, the windows stay on the old scheme until something else refreshes them. Asserting that ColorThemeManager.CurrentColorScheme equals the chosen scheme, inside the same UI call, pins "at once". I should confirm the two scheme values compare as equal types.

For language, the test already checks the top menu texts and Settings.Default.LangId being 1. I add the QuoteTable title "Quotes" and the headers of ctlLogView's OutputWindow1.m_ListAlerts, "Time" and "Message". These are the captions most likely set once at construction and never refreshed.

Nearby work goes with this. The chart test should check that mnuChartLine is disabled while the chart floats, enabled after docking as Document, and that it switches the bar type to Line. The trading test should wait for the log to stop growing and check that no "Заявка" line appears after an order is accepted or cancelled. The production fixes behind all of these assertions still need to be made.